The names in the security-system entity code don't say what they hold. The field that stores the security code read from the configuration is called `_armingLast`, as if it were a previous arming mode. Its doc comment has to warn readers that it is "not a mode". Callback parameters are called `b` and `hashtagSG`. The helper that fetches the device's security-system capability has the same name as its return type, so its calls read like constructors. A comment also misspells "Security". I want names that match what each thing is, with no change in behaviour.

Today `RetrieveAttributes` reads the `securityCode` attribute when `_hasCode` is true. It trims the value, falls back to an empty string, and stores it in `_armingLast`. Later, `securityMode(string value)` logs "****" when that field is non-empty. It passes the field as the code, or null when it is empty. None of this involves a last arming mode. The field sits next to `_armingRequested` and the mode captured at request time, so the name invites the wrong reading. That is why its comment spells out that it "holds the security code read from attributes, not a mode". When a comment has to contradict the name, the name is wrong.

I'll rename the field to `_securityCode`. That name matches the attribute key `ioCode = "securityCode"`, so the link between configuration and use is obvious. It also lets the field's comment shrink to a plain description. The comments on `ioCode` and `_hasCode` refer to the field by name, so they have to follow. The field is private, so its uses should all be in this class: the assignment in `RetrieveAttributes` and the three reads in `securityMode`. If the class is declared partial elsewhere, those other parts still need a look before I rely on that.

The callbacks get the same treatment. `uiEnableDisableChanged(bool b)` becomes `state`, since it is the enabled state forwarded to the console and to `enableDisableUI`. `uiArmingChanged(string hashtagSG)` takes the mode the user picked and passes it on to `armingTimerStart` and `securityMode`, so `mode` fits. I'm not sure what `hashtagSG` was meant to convey. Whatever it was, it doesn't describe the value. Parameter renames can only affect callers that pass arguments by name.

In the alarm-setting class, a private method named `SOLNOTECSecuritySystem()` returns a `SOLNOTECSecuritySystem`. Calls like `SOLNOTECSecuritySystem().armingMode` read like constructing a fresh object, when the method actually casts `Device` and reads `Capabilities.securitySystem` on every call. I'll rename it to `securitySystemCapability()` and update its call sites in `establishSetAlarms`, `ArmingAlarm`, `setAlarm` and `clearAlarms`. I'll fix the "Securtiy" typo in the enum comment while I'm there. I'm choosing a rename over caching the capability in a field because the doc comment deliberately describes reading it afresh each time. Caching would change behaviour, and this task is only about naming.

The main thing to watch is that nothing changes at runtime. The trimming, the empty-to-null conversion, the masked console output and the `_settings.isDevice` early return in `uiArmingChanged` must all stay exactly as they are. So must the `_pinCode?.timerExtend()` call that runs before that check. I'll compare each renamed expression against its old form and check that no string literals or attribute keys were touched, especially `ioCode`'s value.

Tests should confirm the behaviour is unchanged. With `_hasCode` true and a padded code in the configuration, the device should receive the trimmed code and the console should show "****". With an empty code, or with `_hasCode` false, it should receive null and the console should show no mask. `uiArmingChanged` with `isDevice` false should neither start the timer nor send a mode. With `isDevice` true it should do both with the given mode. The alarm paths should still set and clear the same flags through the renamed helper. For example, the burglar action should still do nothing when the arming mode is None.